Gameplay timings and rates for human actions such as planting, resting, collecting, butchering, mining and woodcutting are hard-coded as magic numbers scattered across action classes. Tuning balance means hunting through many files. These values should live in one central, named place so designers can adjust them consistently.

In the planting action, update decays the human's morale by timeStep * 0.1 / 50 and advances planting progress by timeStep / 50. So the 50 means "planting takes about 50 seconds," and the 0.1 is the total morale cost over that span. The same literal appears twice in different roles, which makes it easy to change one and not the other. I'll replace them with a shared planting-time value and a morale-cost value, both taken from a central constants class. Keeping the decay expressed as cost divided by duration, rather than folding it into a single precomputed rate, keeps the two tied together. If someone retunes the duration, the total morale cost per plant stays the same.

The same pass covers other action files. It covers rest recovery, collection time, mud extraction, butchering, mining time, tool wear and per-state yield, and cutting-down time, tree regrowth and axe wear. The constants class needs entries that hold exactly the current numbers, so behaviour does not change. A test should check that planting still finishes after about 50 seconds of timeStep and costs 0.1 morale. The comments that cite 50 seconds should still match the values.